A session (one tab) has no way to tell anyone when it becomes the current session or stops being it. Screens and hosts that need to refresh or pause on tab switches cannot hook in. There is also no per-session choice of whether to open the module's default screen on creation. The default module is a bare string rather than a module object. All three are wanted so tab-based hosts can react properly.

Today UCSecuNavSessionBase only wires a NavigationManager in its constructor, passing ModuleParDefaut, and keeps the stack of quasi-modal panels. Nothing signals activation. I plan to have the session implement IActivable. It will expose Activated and Desactivated events, raised from virtual OnActivated and OnDesactivated methods, so derived sessions can override and subscribers can listen. The "Desactivated" spelling probably has to match what IActivable declares, so I keep it. I also add an OpenEcranParDefaut property so the creator decides whether the default screen opens. I change the static ModuleParDefaut from string to Module, and the events need System for EventArgs.

The type change ripples outward. The NavigationManager constructor probably takes a module argument, and its signature needs checking. Every place that assigns ModuleParDefaut from a string must change too. Whoever switches tabs, probably the session container, must call OnDesactivated on the old session and OnActivated on the new one. That caller still needs a look, along with whatever reads OpenEcranParDefaut. A test should pin down that each event fires once, with the session as sender, and does nothing when no one subscribes. It should also confirm that OpenEcranParDefaut defaults to false.